The view models of the workspace module carry small readability problems. One casts its error-info behavior to IDataErrorInfo just to read Error and the indexer. Others use misleading local names, such as machinePropertyName also holding the sheet name. I want this cleaned up without changing behavior.

This content view model implements Error and the string indexer by casting DataErrorInfoBehavior to IDataErrorInfo and forwarding to it. That cast is the only reason the file imports System.ComponentModel. The behavior's type probably exposes Error and an indexer publicly already, so I can read them directly and drop the import. I still need to check two things. First, those public members must return what the interface members return, and must not be a separate explicit implementation. Second, nothing else in the file may still need System.ComponentModel.

In the sibling view model I'm only renaming locals. machinePropertyName is reused for the sheet property, so it becomes propertyName. labelValuesProperty becomes valuePropertyName, since it holds the Value property name. list becomes machineBendings. The duplicate check, with its count above 1, stays as it is. A test should pin down that Error and this[propertyName] still return the behavior's messages. It should also confirm that the duplicate sheet and machine error still appears in CheckData.